Boards that are not square are sized wrongly: the tile size comes from the wrong board dimension, so the board does not span the screen width between its margins. It may overflow the screen or leave gaps. The editor can now make such boards, so every board, square or not, should fit the width exactly.

The layout code sets board_size to the screen width minus both left-offset margins, then divides it by level.size_i to get new_pixel_size. That size, divided by pixel_size, scales each tile and also becomes one_pixel_size. The same sum appears twice, once in the ordinary setup and once in the Mode.circle branch. The matrix is indexed [i, j], and size_j is probably the count along the horizontal axis, since board_size is a width. Dividing by size_i therefore works only while size_i equals size_j.

I will divide by level.size_j in both places. I will not take the larger of the two sizes, because the budget here is plain width. Square levels come out the same as before. For tall boards, the total height in tiles still needs a look, because the board could run off the screen vertically. I also need to check that the code placing the tiles uses the same axis mapping. A test should load a non-square level, for example three rows by eight columns, in both modes. It should check that size_j times new_pixel_size equals board_size.